The billing-wallet (CarteirasCobranca) list page declares its settings popup with the bare `Popup` type from `Radzen.Blazor.Rendering`. Other pages such as GruposUsuarios and Recebimentos now use Radzen's public `RadzenPopup` for the same kind of popup. This page should follow them, so the code base uses one popup type and the page keeps building against the Radzen API. The file also carries stale `using` directives that should be dropped.

Today the page keeps its configuration popup in a field, `configsPopup`, typed as `Popup`, which resolves through the `Radzen.Blazor.Rendering` import. The GruposUsuarios and Recebimentos pages are moving their option popups to `RadzenPopup`, in both the component opened and the reference-capture cast. This page needs the same treatment, or it will be the odd one out. I'm retyping the field as `RadzenPopup` rather than adding an alias. An alias would hide which component is really used. If the render code or markup opens this popup and captures its reference, probably in a companion .razor file, it still needs a look, so that the component type and the cast match the new field type. Any call made on `configsPopup` should also be checked against `RadzenPopup`'s members.

While I'm in the file I'm also dropping `using` directives that look unused: `Responses.CarteirasCobranca`, `Shared.Constants.Application`, `Services.MultiTenant`, and the static `LocalStorageKeys`. A build confirms whether any of them was actually needed. A test would open the page, toggle the settings popup, and check that it shows and hides its content.